The customer profile dialog in CRM has several loose ends. The email recipient field stays empty even though the customer's email is known. The member group and sitter section is never filled in after a membership loads. The payment history tab does not reliably show only membership payments. The purchase history tab reads orders from the ledger call rather than the purchase history call. After the chat messages load, the send button stays disabled. Staff need these tabs to show the right data, and the email and message actions should work as soon as the profile opens.

Today, loading the customer profile copies gender and other fields from CustomerProfileDetails but leaves TOEmail untouched, so the email composer starts blank. When the membership request succeeds, the code sets RequiresPhysicalInvoice, calls PopulateRecordManagePayment and GetMembershipRecurringBillingItems, and stops there. Nothing fills in the member group and sitter data, so that section stays empty. The fix is to assign TOEmail from CustomerProfileDetails.Email alongside the gender fields, and to call MemberGroupSitterPopulateData in the success branch next to the other membership-dependent loads. It belongs only there and not in the 404 branch, because without a CourseMemberShip there is nothing to populate. If the profile has no email, TOEmail simply becomes null, which matches the blank field we have now.

For payment history, GetMembershipListByClubId is passed an entityType variable. That tab is meant to list membership payments only, so I'll pass the entity type "GF_MembershipPayment" directly. Whatever entityType holds at that point is unclear and probably wrong for this tab. I'm not generalising this into a parameter, because nothing else calls this path with a different type.

Purchase history currently goes through GetMembershipLedgerList and then digs the orders out with JObject.Parse and SelectToken("Record.Orders"). That is the ledger endpoint and its response shape, not purchase history. I'll switch to GetMembershipPurchaseHistory, which takes an extra argument after the search term. I pass null there for now. I'll also deserialise the body as CustomerOrderResponseBody and take its Record as the order list, instead of navigating tokens by string path. The existing fallback of an empty list when orders is null still covers an empty or unexpected body. The non-OK early return stays as it is. I still need to check that CustomerOrderResponseBody.Record is typed as a list of CustomerOrder. The ObservableCollection constructor depends on that.

For chat, the messages load inside a dispatcher callback that replaces ChatData and sets MsgShouldScrollToBottom. The send button is probably disabled while a load or send is in flight, and nothing turns it back on here. Setting IsSendBtnEnable to true in the same callback re-enables it once the conversation is on screen. I should check whether the error paths in that method also leave the button disabled. If they do, that is worth a separate look.

Tests should pin down several things. TOEmail should equal the profile email after LoadCustomerProfile. A successful membership response should trigger group and sitter population, and a 404 should not. The payment history request should carry "GF_MembershipPayment". A purchase history body with a Record array should produce MemberOrders, and a null Record should give an empty collection. IsSendBtnEnable should be true after chat messages arrive.